When an .xls file is opened, formula cells currently come back only as their cached result. The formula text is lost, and the file's defined names are not read at all. A workbook that round-trips through .xls should instead give back each formula cell as a TFormula, with both its text (such as "=A2*2") and its last result. The names, including names that refer to other sheets and built-in names, should be readable and usable again, for example for recalculation.

Right now the BIFF reader turns each cell record into its value through GetValue. For a formula record that value is just the cached result. The tests in this file check it that way: 42.0, 5.0, 2469.0 and "from formula" are compared straight against GetCellValue. Nothing reads NAME or EXTERNSHEET, so the tokens for named or cross-sheet references have nothing to resolve against. Keeping the cached value avoids the problem but loses the formulas, so saving again or recalculating cannot work.

My plan is to load the names before the sheets. First I add a local sheet for each EXTERNSHEET entry, which needs a Count on the extern-sheet table. Next I register every name: procedures go in as function names, the rest as unknown names. Only after that do I convert each name's formula to text, since one name can point to a later one, as "Rate" uses "Base". Then, for a formula record, the sheet reader builds a TFormula from the text converted at that cell's row and column, plus f.Value. Relative references depend on that position. Some edge cases need a look: quoted sheet names with doubled apostrophes in the EXTERNSHEET text, and name sheet indexes that are 0-based in the file but 1-based here.

The tests here switch to casting to TFormula and checking both Text and Result. For example, "=42" together with 42.0, and "=A2*2" together with 2469.0 after a save. A separate round-trip test should cover a sheet-scoped name that uses another name, a quoted sheet name, Print_Area with its sheet indexes, and RecalcCell recalculating the cell to 8.0.